In the stock voucher browsers, two things go wrong. When applying saved settings leaves the stock filter at the value it already had, the voucher-file filter list is not refreshed. After a print failure on a draft that was already finalized and committed, the grid is not reloaded, so it shows stale data until a manual refresh.

ApplySettings sets stockFilterCombo.EditValue from Settings.StockFilter and counts on the combo's value-changed handler to refill the voucher-file filter list. That event probably fires only when the value actually changes. So when the saved stock equals the current one, the voucher-file list is never refilled. I will compare the current EditValue with Settings.StockFilter using object.Equals before assigning it. If they match, I call FillStockVoucherFileFilterCombo directly. I am not forcing a refill every time, because when the stock does change the event already does it and a second refill would be redundant. The same pattern is needed in the sibling browsers.

In the post-edit switch, RecResults.PrintFailed has no case, so nothing happens. Yet the draft is already finalized and committed, so the grid is stale. I will make PrintFailed fall through to the Success branch, which refills. The stale comment above the switch needs rewriting too.

Tests should cover two things:
- An unchanged stock still repopulates the voucher-file list.
- A print failure reloads the grid exactly as Success does.